The status window's pop-up and auto-hide logic in the app's main class no longer fits the job, window and notice state vocabulary that the rest of the solution now uses. The old state and action names it relies on are gone or renamed elsewhere, so the app no longer builds. It should build again and keep its behaviour. The window should still pop up quietly when a print starts, come forward when a job fails or is stuck waiting on a printer, USB or remote link, and return to the tray on its own once printing is done.

The window policy code here talks in three sets of names. Place() reports the window as Minimized, Open or Away. Apply() handles PopupUp, PopupFault and CloseToTray. The job-update handler keys off JobState.Sending or SendingRemote for the start pop-up, and off NeedsHandling or WaitingForPrinter for the "needs a person" pop-up. The shared enums have been reshaped: WindowPlace is now Taskbar, Shown and Tray, and WindowAction is ShowPassive, ShowActive and ReturnToTray. JobState no longer has a separate remote-sending state or a dedicated waiting-for-printer state. The other views are moving the same way, to Held, Rendering, GroupHealth.Busy and Hand, NoticeKind.Printed and NeedsHand, and RemoteVerdict.Off. So this file has to follow.

Most of the edit is a one-for-one mapping. Minimized becomes Taskbar, Open becomes Shown and Away becomes Tray, and the same goes for the three actions. The countdown in WindowTick is still shown only when the window is Shown. The parts that need thought are the two job conditions. The start pop-up now checks only JobState.Sending. I am assuming remote sends now report Sending as well, and I should confirm that against the service rather than take it on trust, because otherwise remote jobs stop raising the window.

The "needs a person" test can no longer be a pure state check. A waiting job is now held, and Held also covers ordinary queued waits. If I used Held alone, the window would pop for jobs that need nobody. I key instead on the message keys job.waitprinter, job.waitusb and job.waitremote, plus the Failed state. The second argument to NeedsPerson, which decides an active rather than passive show, becomes r.State == JobState.Failed. That keeps the old split: a hard fault takes focus and a wait stays passive. The list of message keys is the risky part. If the service uses another key for a printer-side wait, that wait silently stops raising the window, so I need to check which keys it actually emits. The firmware-release branch on job.fwneeded stays as it is.

The cleanup of _raisedFor also changes. It used to keep entries for terminal jobs in NeedsHandling and now keeps them for terminal Failed jobs. That still stops a failed job's pop-up from firing again while the record sits in the store, and finished or cancelled jobs still clear their keys. The key format is still the job id plus the state name, so a job moving between two waiting message keys within the same state will not raise twice. That matches the earlier per-state behaviour.

A test should drive the handler with a Sending record and expect one passive show. It should send a Failed record and expect one active show, with no second show on a repeat update. It should send a Held record carrying job.waitusb and expect a passive show, and a Held record with no waiting key and expect nothing. It should also check that Place() maps the three window conditions correctly and that the auto-hide countdown appears only in the Shown place.